Wounded soldiers don't end up on the medic tent's stretchers reliably after a section loads. The tent's count doesn't reflect them, and the player can't fetch them back into the soldier stack. The wounded should lie on the tent at its new place, be counted there, and rejoin the stack healed when the player collects them.

Today the wounded teleport runs in the OnNewSectionLoaded chain. It sits between TeleportStackedUnitsToCorrectPositionsCommand and MoveAllUnitsToCorrectStackPositionCommand, alongside the HQ position commands. But the HQ is still being moved: MoveHqAnimationCommand runs on the earlier chain, so the tent isn't yet standing at its new spot. The stretcher positions read at that moment are probably stale, and the later stack move can pull the wounded away again. I'll take the teleport out of the section-load chain and bind it alone to gameplay.OnHqTransferAnimEnded, so it runs once the HQ stands grown in place. Reordering inside the section chain would still race the animation.

Other files need work too. Combat has to mark the fallen as injured. The tent's stack has to be kept out of combat. The teleport command should reset woundedSoldierList and move the wounded into the tent's stack. The get-soldiers handler should un-mark soldiers it sends back and restack them. A test should pin down the tent count text, the stretcher z, the tent's stackId, and a full return to HQ_SoliderStack_1 at 0/5.